The economy tests cover the sale pop-up in two separate places. The map test only opens the pop-up and closes it. A separate test buys through the payment route. The buy should be tested from the map's sale icon: an offline buy reports no internet, credits nothing and closes the pop-up.

Right now the map test taps `saleIcon`, closes the `SaleWithBoostersPopUp` directly, then checks that the icon's sale ends. A second test in another class calls `showPopUp` on a scene and `onBuyClick` directly, so the buy path is never reached from the map. The economy test base also forces `ApiOnline.is_online` back to false by reflection, because a server test leaves the process online. That reset belongs to the server test's `Dispose`, since the server tests are where the online mode gets set.

In the map test I'll invoke `commonPriceButton.signalOnClick` the way a tap would. Then I close the no-internet `MessagePopUp`, assert the sale pop-up is gone, and assert coins remain 100 before ending the sale. This covers the real button wiring, not just `onBuyClick`. The test has to run offline, so the `is_online` reset has to happen after each server test rather than in the economy base. The duplicate standalone test can then go.